Script-action parameter lists that contain a boolean or a list parameter come out wrong when loaded. The list code reads no list data, so its bytes are misread as the following tag codes and the rest of the parameters get corrupted. Both kinds should load correctly and appear in the parameter list.

Right now the parameter loop reads an int tag with br.ReadInt32() and switches on it, and 99999 ends the list. The AItemList.BIC case matches but adds nothing and reads nothing, and a comment there says so. After a list parameter, the next bytes of its payload get taken as a tag code, and everything after it is misparsed. There is also an empty spot at the top of the switch with no case for AItemBasicBool.BIC. A bool tag probably lands in the unknown-tag path, which also reads no body, so it breaks the rest of the list in the same way. The fix is to give both tags real cases that construct AItemBasicBool(br) and AItemList(br) and add them to paramaters. That matches how every other type is handled, and it keeps the per-tag dispatch instead of calling a generic factory.

ActionRunScript has a switch that mirrors this one using numeric tags. Its case 16 gets the same treatment and it gains a case 2, and its comment drops the note about tag 16. I assume AItemBasicBool.BIC is 2 and AItemList.BIC is 16, but I should check that. I also still need to look at whether the AItemList(br) constructor reads its nested items and handles an empty list. A test should round-trip a parameter list where a bool and a non-empty list come before other items and before the 99999 terminator. It should then check the count, order and values, and that the stream ends exactly after 99999.